The command-line dispatcher in the startup routine has become very hard to read and review. Each command is crammed onto one very long line that chains the case label, the whole dialog construction and sometimes a second statement after a colon. Several lines run to hundreds of characters with deeply nested argument lookups. Please lay the dispatcher out so that each command's handling can be read, compared and edited comfortably, without changing what any command does, which arguments it reads, the exit code for unknown commands, or when the registry or package gets saved.

Today `Main` reads the first argument, lowercases it into `Cmd`, and dispatches in one `Select Case`. Every branch is a single physical line in the form `Case "x" : statement`, and some branches pack two statements behind colons. In "analysis" the dialog is shown and then `Reg.Save()` runs. In `Case Else` the error is written and then `Environment.ExitCode = 2` is set. The "action" branch holds a whole single-line `If ... Then Hardware.Package.Save()`. The property branches such as "a429-sequence", "a717-sequence" and "m1553-sequence" build an `If(Args(n) = "new", <add>, <index>)` choice whose two arms repeat the same long chain of `Sets(...)`, `MinorCycles(...)` or `SubFrames(...)` and `SequenceItems(...)` lookups, so both arms sit side by side on one line and are hard to compare.

The fix is purely a layout change. I want each `Case` label on its own line, with its body indented under it. Where a constructor call is long, I'll break it after the `ItemMode(...)` argument. Where there is an `If(...)` choice, I'll put the condition, the "new" arm and the existing-item arm on separate, aligned lines. That way the add path and the index path for each item type line up vertically, which makes off-by-one differences easy to spot: `Sets(CInt(Args(3)) - 1)` versus `RTs(CInt(Args(3)))` with no `- 1`, or `DataItems(CInt(Args(5)))` versus `SequenceItems(CInt(Args(5)) - 1)`. I'll keep those indices exactly as they are. This work is not the place to question them.

I could pull each branch into a helper or introduce locals for the repeated chains, such as the set or minor cycle. That would shorten things further. But it changes evaluation, because the chain is currently evaluated only inside the arm that runs, and it turns a formatting pass into a refactor that needs its own review. For the same reason I'll use explicit ` _` continuations rather than rely on implicit continuation. They behave the same on every compiler version the project might target, and they make the breaks deliberate.

The semantic traps are the multi-statement branches. A colon-joined statement after `Case "analysis"` belongs to that case, so `Reg.Save()` must stay inside "analysis" as its second line and not drift out. The same applies to the two statements in `Case Else`. For "action", I'll turn the single-line `If` into a block `If ... Then` / `Hardware.Package.Save()` / `End If`, because a single-line `If` can't span continued lines cleanly with a body. The condition remains the `ShowDialog() = DialogResult.OK` comparison on the constructed `Properties.Display.Action`. I also need to keep the empty optional argument in the "page" call, the `, , Reg` before `Reg`, and I must not leave a comment after any underscore.

Nothing outside this `Select Case` needs to change. `Hardware.Logging = False` after `End Select` stays where it is, and so do the helpers `ItemMode`, `A429Channel`, `A717Word`, `M1553Message`, `PageGroup` and `Page`. Parenthesis balance is the main risk in the re-wrapped lines, so I'll count closers on the longest branches, especially "a429-sequence", "m1553-sequence" and "action".

For testing, a compile is the first check. Beyond that, the tests should pin down that each command string still reaches the same dialog with the same arguments. An unknown command should still write "Unknown command: " plus the command to standard error and leave exit code 2. "analysis" should still save `Reg` after its dialog closes. "action" should save the package only when the dialog returns OK. The "new" versus index paths for the sequence and set commands should still pick the same items.